The SQL code that saves a warehouse document is hard to read. It inserts a header row into o_katalog_sklad_head and then item rows into o_katalog_sklad_data, and in both places the SQL text sits in a one-letter variable `t`. Other forms in the project use clearer names. Rename these locals so the code is easier to maintain. What the code does must not change.

Right now the save routine opens a connection, builds the header INSERT with an OUTPUT inserted.IDshead clause, and keeps the SQL in a local called `t`. A second, nested block builds the o_katalog_sklad_data INSERT and also calls its string `t`. Each one is passed to `new SqlCommand(t, con)`. The name tells a reader nothing. Having two variables called `t` in separate scopes also makes it harder to see which SQL string goes with which command. I'm doing the same cleanup across other forms: `query2`/`sqlCommand2` become `query`/`sqlCommand`, `num` becomes `postCode`, and a misleading `customersFormNew` gets a name that matches the catalog form it creates. So `query` is the obvious name here too.

The two `t` variables live in separate using blocks, so giving both the name `query` should not cause a scope conflict. The compiler will confirm that. I'm only renaming the locals and the arguments passed to SqlCommand. The SQL text, parameter names, values and `head_id` handling stay exactly as they are. No new test is needed. A quick manual save of a document should still produce a head row and its data rows, with the data rows linked to the returned IDshead.